In the file listing, a long press on a file (or tapping the row's menu button) does nothing, so there is no way to open a file's actions from the list. It should show a menu of that file's available actions, titled with the file's name. Choosing an action should run it.

The listing view model already overrides other base entry handlers, such as Back, which walks up one folder and at the root goes back from the screen. EntryLongClick for a File is not overridden here, so a long press falls through to the base behaviour, which probably does nothing useful for files. The menu items a file can use are already computed by AvailableMenuItemsFor(entry). I only need to show them, through the same dialog mechanism the app uses elsewhere: DialogViewPresenter.ShowDialog with a MenuListPickerDialogViewModel, titled with entry.Entity.Name.

The callback has to handle a null result and a canceled result. In both cases nothing should run. Otherwise it executes the chosen item's ItemCommand. I'd rather reuse AvailableMenuItemsFor than build a separate list, so the long-press menu and any other menu stay consistent. A test should check three things: the dialog's title and items match the entry, cancel or null runs nothing, and a selection runs exactly that item's command.